The CalDAV client code checks HTTP responses by casting the status code to an int and comparing it against bare numbers such as 200, 201, 204, 404 and 412. This works, but a reader has to translate each number to work out what the check means. The checks appear in the OPTIONS, HEAD, GET, PUT and DELETE paths and in their error handling. They should read as the named HTTP statuses they stand for, so the success and failure rules are clear at a glance. The set of accepted codes in each place must stay exactly as it is now.

Every place in this client that inspects a response does `(int)response.StatusCode == N`. GetDavHeader and the HEAD-based ETag lookup accept 200 or 204. GetCalendar accepts only 200 before it checks for a text/calendar content type. The PUT path accepts 201 when no ETag is supplied, meaning a create. When an ETag is supplied, meaning an update, it accepts 200, 204 or 201. In its WebException handler it maps 412 to false. RemoveCalendar accepts 200, 202 or 204, and its handler maps 404 or 412 to false. None of this is wrong in behaviour. The issue is that the raw integers hide intent. The comments beside the checks already describe them in words like "precondition failed", and the code should say the same thing.

StatusCode is already the HttpStatusCode enum, so the cast is unnecessary. I can compare directly against the named members: OK, NoContent, Created, Accepted, NotFound and PreconditionFailed. Those members have exactly the values 200, 204, 201, 202, 404 and 412, so each condition keeps the same meaning. The HTTP enum is presumably in scope already since `WebException` and the response types are used. I'll still check the using directives at the top of the file to confirm System.Net is imported, because that is what the unqualified HttpStatusCode needs.

I could add local integer constants or a helper such as IsSuccess(response). Constants would just duplicate an enum the framework already provides. A shared helper would blur the real differences between the call sites. Create accepts only Created, update also accepts OK and NoContent, delete accepts Accepted, and GET accepts only OK. Those distinctions carry meaning, for example in the create-versus-update rule on PUT. So I keep each condition inline and only change how the values are spelled.

The edge cases are about not changing the accepted sets while rewriting them. I must not accidentally add 201 to the create path's neighbours, and I must keep Accepted on delete. The null check on the error response stays in front of the status comparison in both catch blocks, and the non-matching paths still fall through to rethrow as before. Servers returning non-standard codes were never matched before and still won't be. An enum comparison against an undefined value is simply false, the same as the integer comparison was.

Existing tests, if any, should keep passing unchanged. Useful pins would be a fake response per method. PUT without an ETag should return true only for 201 and false for 200. PUT with an ETag should return true for 200, 204 and 201. A 412 should surface as false on both PUT and DELETE. DELETE should return true on 202 and false on 404. GetDavHeader and the ETag lookup should read headers on 204 as well as 200.